The xUnit tests under Tests.Arken.Core have XML doc summaries that start with internal tracking codes such as "core-10:", "core-16/15:" or "core-21:". These codes mean nothing to someone reading the tests or hovering over them in an IDE, and they go stale. The summaries should read as plain descriptions of the behaviour each test checks, without the codes. The tests themselves should not change.

Each test in this class, and in the other core test classes in the same namespace, has a one-line summary. Every summary begins with a reference like "core-11:" or "core-28:" and then describes the behaviour in prose. The codes are not used anywhere a reader can follow, and several are reused or combined ("core-21" appears more than once, "core-16/15" packs two together). They add noise and suggest a link to something the reader cannot see. The prose after each code already says what the test checks, so I only need to remove the prefix and capitalise the first word where it is lower-case, for example "Presses become click events…", while "F12 writes the screen…" already starts with a capital.

I am leaving the rest of each sentence as it is, including the escaped &lt;install&gt; and &lt;date_time&gt; entities, so the XML docs stay well-formed. I am not moving the codes into trait attributes. Nothing in the summaries suggests they are used for filtering, and a trait would keep the noise the task wants gone. The same cleanup belongs in the sibling test files in this namespace, such as the one with the auto-link and rich-text tests, so the style is consistent across them. Test names, attributes and bodies stay untouched, so there is no new behaviour to test. The check is simply that the project still builds and the same tests still pass.